The timeline chart misbehaves in two ways. When paging forward in the seven-day range, the new window starts at the current time of day instead of at midnight, so part of the first day is missing. Also, a data fetch that is cancelled or fails still leaves the chart treating that window as loaded, so the data is never fetched again.

In the SevenDays case, MaxTickValue is computed from currentMaxDateTime.Date, but MinTickValue uses currentMaxDateTime.AddDays(1) without .Date. That keeps the time-of-day component, so the next week begins partway through its first day rather than at midnight. Using the date portion for both bounds makes them consistent and gives a full seven-day window.

The fetch issue is subtler. The comment explains that loadedDataRange grows to the union of the old and requested windows before the request runs, and that the fetch is skipped when the requested window lies wholly inside loadedDataRange. If the request then throws OperationCanceledException or any other exception, the range stays widened even though no data arrived. Every later request for that window is treated as already loaded. I'll capture loadedDataRange into a local before it is widened and restore it in both catch blocks, next to setting wasCancelled. Restoring the previous value is simpler than trying to subtract the failed window. A test should cancel a fetch partway, request the same window again, and assert that a second fetch is issued. Another test should check that the first seven-day page after a mid-day currentMaxDateTime begins at midnight.